When the manual overheat value is written, the handler takes a Monitor lock on the form. If anything between taking the lock and releasing it throws, for example the conversion or the write, the lock is never released. Other handlers that share the lock would then block. The lock should always be released, even on failure.

In the Cb_Outputs_ManualOverHeat_Value handler, the code calls Monitor.Enter(this). It then converts the text with Convert.ToInt64, which rounds halves to even, performs the write, updates this.lastvalue, and only after that calls Monitor.Exit(this). The comments say the same lock guards the write and the lastvalue update in every handler on this form. An exception from the conversion or the write skips the Exit call, so the form stays locked by the thread that threw. Any other thread that later tries to enter the lock would block indefinitely.

I want to wrap everything after Monitor.Enter in try/finally, with Monitor.Exit in the finally block. A C# lock statement would do the same job. I'm keeping the explicit Enter/Exit style because it matches the other handlers the comments mention, and it keeps the change small. When the write fails, lastvalue is still not updated, so the existing fallback to the last sent value is unchanged. The other handlers that use this lock probably have the same pattern and still need a look. A test should force the write to throw, then check that a second thread can still acquire the lock on the form.